Tapping "make a debit payment" on the payment type tab opens the ordinary make-payment screen, the same one the bank and optional payment buttons open. Debit payments are meant to go through the NextGen site. The user should first see the debit fee notice and be able to continue past it on iOS. After accepting it, the NextGen debit page should open with the request the server signed for that account and the user's email. That page also needs its web address set so it actually loads. Without this, customers cannot pay by debit card from the app.

Today `_makeDebitPaymentCommand` on the payment type tab does exactly what the bank and optional payment commands do. It navigates to `MakePaymentViewModel` with a `MakePaymentParameter` built from `SelectedAccount`. The debit path has no fee notice, no call to the server for a signed NextGen request, and no NextGen page. On the page side, `NextGenDebitWebsiteViewModel.Prepare` works out `baseUri` but never assigns it to the parameter or calls `base.Prepare`, so the web view would have no URL even if something navigated there. On iOS the notice creates its continue button but never adds it to the stack view, so the user has no way to accept the notice.

I am giving the command its own `MakeDebitPaymentAsync`, not another inline lambda, because it now runs three steps in sequence. First it awaits `NavigationService.ShowWesternUnionNotice(SelectedAccountPaysFees, false)` and returns early if the notice is not accepted. Only then does it ask `_paymentsMediator.GetNextGenDebitInfo` for the signed details. It passes the selected account, `_userProfile?.EmailAddress` and `DebitPageType.SubmitPayment`. Finally it navigates to `NextGenDebitWebsiteViewModel` with a `NextGenSpeedpayWebsiteParameter` carrying the debit payment title, the details and the account state. Keeping the mediator call after the notice means a declined notice sends no request. The null-conditional on the profile means a missing profile yields a null email rather than a crash. In the page's `Prepare` I set `parameter.Url = baseUri` and call `base.Prepare(parameter)` before the existing `ShouldNavigate` alert logic. On iOS the continue button joins the arranged subviews, and I fix the comment that claimed it was left out.

The test belongs with the other job tests for other ways to pay and reward points, so I am widening that class's summary to cover the NextGen debit payment (job 20). The test drives the whole chain. It uses a `LocalApiServer` that answers `/NextGenApi` with an hmac of "ab12" and a timestamp, and 404 for anything else. It registers a presenter fake borrowed from `SignInMediatorTests.PlatformFake` and a real `AccountsProvider`. It sets `NavigationRecorder.Answer` to an accepting `WesterUnionNoticeResultParameter`, builds the tab with a profile email and the `Loan` account, and executes the command.

The assertions pin down several things. The first navigation is the notice, with `ShowDebitFee` equal to `Loan.PaysFees` and `IsForManageDebitCards` false. Exactly one request reaches the server, and its body carries `creditAccount` 1001 and the profile email. The second navigation targets `NextGenDebitWebsiteViewModel`. Preparing a fresh page with that parameter gives a `WebViewUrl` equal to `Urls.PaymentOptionsUrl`, which is probably what the test build's branch of `Prepare` resolves to. The parameter's `DebitDetails.Hmac` is "ab12". That check shows the server's signature flows through untouched.

The declined-notice path is not covered here. That could be a follow-up test asserting no request and a single navigation. I also need to check that the new usings, `Helpers` and `Utils`, are what `Urls` and the fakes actually need.